In the test house scene, the product creation view's price slider is left at the default Slider settings. So a test cannot move a potion to another price segment by setting the slider to a slot index. Tests need it to behave like the real UI, with one whole-number slot per configured price point, so relaunches at a new price segment can be exercised.

HouseScene builds the UI for tests from prefabs and patches in whatever the views need: the production cost line prefab, and nine filler children for the PriceSlider's fillerLayout. It never configures the UnityEngine.UI.Slider behind ProductCreationView.priceSlider. That Slider probably keeps Unity's defaults, a continuous range up to 1. A test that sets its value to 3, to move a potion from Bulk to Regular, would get clamped and land on the wrong segment.

I'll look up the Slider on the same ProductCreationView, searching inactive children as the other lookups here do. I'll set maxValue to 5 and wholeNumbers to true, giving one slot per price point in the configuration. I could derive the count from the config, but the code next to it hardcodes counts like the nine fillers, and a literal with a comment fits that pattern. A relaunch test should check all of it: that slider value 3 gives PriceSegment.Regular and UpdateType.Relaunch, the confirm dialog text, and the tycoon point cost per crate.